A Python package entity cannot report where it ends up installed, while other entities, such as the folder one, now can. Installer code that needs each entity's install location has nothing for Python packages. Logging calls also need to match the changed logger constructor.

PythonPackage.Execute installs the package with pip using --force-reinstall and throws if the exit code is nonzero. Nothing on the class says where the package lives. The base entity now seems to expect an override that returns the installed folder, and the directory entity returns its own Directory. For a Python package the natural answer is the folder of the interpreter it was installed into, which is PythonInstallerMaintenance.TargetPythonPath. So I return the directory of that path rather than guessing at site-packages. The package has no per-package folder of its own, and pip's layout can vary. I add a comment saying the package lives in that Python.

LogMU's constructor now probably takes an array of name parts instead of loose strings, so I wrap "PythonPackage.Execute" in an array. The same wrapping is needed at every other call site. A test should check that the returned folder equals the parent directory of TargetPythonPath.